This estimate-data source no longer builds against the current project-document and transfer APIs. It still passes cursors to the collection GetNext/GetPrev walkers as out arguments. It compares against ErrorStatus values and item-type enums that are no longer the ones in use. Its item and item-pair enumerators recurse into overloads and factory helpers that do not exist. It also tests a grouping source value that has moved. The file needs to compile again and keep its behavior: coverage collapse, coverage-in-use checks, review and jewelry lists, and depth-first enumeration of all items and item pairs.

Almost every loop in this class walks a collection the same way. It calls GetFirst(out x), runs a do/while, and advances with GetNext(out x) or GetPrev(out x). The coverage walkers use GetNext(true/false, out cov). The collection walkers now take the current element by ref, since they advance from it rather than producing a fresh value. So each advance call needs to pass the cursor as ref. GetFirst keeps its out parameter, and so does the coverage GetNext(cov, false, out cov) call that passes the current element explicitly. Both initialise the variable, so ref on the following GetNext is valid. None of the loop bodies change. The removal loops that use GetPrev(ref cov) and GetPrev(ref subLim) still walk backwards, which keeps removal during iteration correct.

The status and type checks are the second mechanical group. FillManagementInformationReviewList and FillJewelryImportItemList compare GetFromLinObj's result with ErrorStatus.None and test trItem.Type against ItemType.Labor. The sibling code in this partial class still uses ErrorStatus.OK and ErrorStatus.NoError, and it is moving to ErrorStatus.Success and Jalterel.Core.Project.TransferItemType as well. I switch to those and fully qualify TransferItemType.Labor, because ItemType is ambiguous here: the project-document ItemType is a different enum. The remaining conditions stay exactly as they are, including Sel == "MISC", the reviewed flag, the auto-project exception for distributed items, and the contents/not-distributed filter. The grouping-source override in the variable lookup compares against GroupingSource.Manual. That value is gone, so it becomes GroupingSource.List. I should confirm that List is the source the sketch-override comment means.

GetAllItems and GetAllItemPairs are the real restructuring. Each one recurses by calling GetAllItems(this, itemGroup) or GetAllItemPairs(this, itemGroup), a static-style two-argument overload that does not exist. Rather than add a public static overload that takes the document explicitly, I split each into a public entry point and a private instance iterator. The entry point resolves RootGrpID and delegates. The iterator takes a [NotNull] GroupingDoc, yields its own items, then recurses into sub-groupings depth first. Being an instance method, it already has `this` for GetFromLinObj, and the public surface stays as it is.

Item conversion also has to change. TransferItemDoc.Create(out trItem, this, item) and ItemPair.Create(this, item, out itemPair) are not available. The pattern used elsewhere is TransferItemDoc.Create() followed by GetFromLinObj(this, item) == ErrorStatus.Success. For pairs, I build an ItemPair directly with Grouping set to the grouping that holds the item and TransferItem set to the converted item. One consequence needs a conscious check. The old loops also required item.Estimate before yielding, and this shape yields every item that converts successfully. I need to confirm with the callers whether the estimate filter must be reinstated.

The edge cases in the enumerators are an empty root grouping, a grouping with items but no sub-groupings, and the reverse. Each is handled because every GetFirst guards its loop. Items whose conversion fails are skipped silently, as before. Because the recursion is lazy, nested iterators are created only as the caller consumes them. Deep nesting costs one iterator per level, which is acceptable for grouping trees.

Beyond this file, the other partial-class files need the same ErrorStatus.Success and TransferItemType renames and the ItemDoc alias to keep ambiguity out. A test should build a project with nested groupings. It should check that GetAllItems returns items in depth-first order and that each ItemPair reports its immediate grouping, not the root. It should state which items the enumerators yield when some are not flagged Estimate. It should confirm that the collapse and in-use checks still visit every element, including the last, after the switch to ref advancing.